The banner controller's Index redirects to the config page using lowercase names ("config", "banner"). On a host whose file system distinguishes case, the view engine then cannot find the matching view file under Views, so the banner admin page breaks there. The redirect should lead to a view that actually exists, and a test should catch a mismatch.

Index currently calls RedirectToAction("config", "banner"). The existing test only checks that the route's action is "config" and that Config returns a PartialViewResult whose model is the stored store_ads_content. Nothing ties the route names to an actual .cshtml file. On a case-sensitive file system, the view engine looks up Views/{controller}/{view}.cshtml using the names the redirect supplies. The lowercase names probably don't match the file on disk. The simplest fix is to make the redirect use the same casing as the controller and view, "Config" and "Banner", rather than renaming files or adding a case-insensitive lookup.

The test should pin this down. It checks that the redirect's action equals page.ViewName, and that a file exists under 005_ValmetorWebSignInControllers/Views at controller/ViewName.cshtml, with the route values in the failure message. This assumes Config sets ViewName explicitly, so that still needs a look. Finding the repo root needs the same "../../../../.." walk from BaseDirectory that the update-server helper already does. I'll move that into a shared TestSite.RepoDir and have the helper use it.